The dispatch counters on the dashboard are too high. The total-dispatch figure and the loaded-dispatch figure both count loading orders and lines that have been soft-deleted. Once an order or one of its lines is deleted, it should stop counting. Today both keep counting it, so the numbers users see do not match the list of live orders. Both figures should exclude soft-deleted headers and soft-deleted lines, and all current behaviour should stay as it is. That includes the tenant, company and date filters and the rule that the loaded count is never larger than the total.

Right now wSevk counts rows from LoadingOrders joined to LoadingOrderLines on loading_no. The only base condition is lo.loading_date IS NOT NULL, and the TenantAnd clauses are added for both aliases. After that, the company and date-range filters are appended to the header. wYuk is the same query with lol.loaded_qty > 0 added. Neither query looks at is_deleted. An order that was soft-deleted, or a single line removed from a live order, still adds to TotalSevk and to the loaded count. That explains the inflated figures.

The fix is to add lo.is_deleted=0 AND lol.is_deleted=0 to the fixed WHERE clause of both queries, next to the loading_date check. I filter both tables because deletion can happen at either level. A deleted header with live lines should drop out entirely. A deleted line on a live header should drop only that line, since the count is per line. wYuk must get exactly the same predicates as wSevk. Otherwise the comment's promise that it is never larger than TotalSevk could break. I am keeping the filters inline and not moving them into TenantAnd, because that helper probably serves queries on tables that may not have the column. I assume both tables have an is_deleted column stored as 0/1. That still needs a check against the schema, including how NULLs are handled in older rows, since is_deleted=0 would exclude NULL.

A test should set up one live order with two lines, one of them soft-deleted, plus one soft-deleted order with live lines. It should then check that the total counts only the single surviving line, that the loaded count applies the same exclusions, and that the loaded count stays less than or equal to the total under company and date filters.